Users can't move the tags from one of their own timelines into their server tag timeline from the web admin's My timelines settings. A merge is wanted: the source timeline's tags get copied into the user's server tag timeline, and any target tags that overlap a copied tag are replaced, while the rest stay as they are. Then tags recorded elsewhere can end up on the timeline the server actually uses.

The Autofac configurator builds the server's container. Today it ends by registering the startup service controller and Active Directory and then builds the provider, so none of the merge services can be resolved. The merge endpoint's controller depends on MyTimelinesControllerService. That service probably needs three things: a way to find the owner's server tag timeline (ServerTagTimelineService), a way to copy tags with overlap replacement (TagImportService), and a per-key lock (TimelineLockService) so two merges can't write the same target at once. I register all three as single instances. The lock service especially must be a singleton, because its semaphore dictionary only serialises callers if everyone shares one instance. I wire the controller-side pieces through a MyTimelinesModule instead of adding them one by one here. That needs the usings for the shared ServerTagging, Tagging and Timelines.Locking namespaces and for the module's namespace.

A test should start the real container through AutofacConfiguratorFactory and resolve TagImportService from it. Importing in Replace mode should keep the non-overlapping target tags, replace the overlapped one, insert the source tags in time order, and leave the source timeline's tag count unchanged.